Character costume rendering breaks in several ways. If an outfit, hat or weapon id has no sprite atlas, an exception is thrown instead of the current look being kept. The back-hair layer is shown exactly when the hair has no back-hair frames, which is the wrong way round. One empty body-part frame list stops the weapon, hat, eye, hair and cloak from updating on that frame. A front cloak that gets hidden on one animation never reappears. Costumes should render correctly and never throw when an id is missing.

Several setters here load a SpriteAtlas by id and use it without checking it. SetQuanAo clears dicOutFits and then reads atlas.spriteCount, so an unknown id throws and leaves the outfit maps empty. SetMu sets IsHasMu and clears dicMus and dicMuDuois before it loads its atlas, so a bad id leaves the player flagged as wearing a hat that has no frames. GetSprites returns null when the atlas is missing. That makes SetEye store a null dicMat, and it makes SetVuKhi index straight into null with dicVuKhi[currentAnimation][0].

For the outfit and the hat, I want a missing atlas to leave the current costume alone, not swap in an empty one. So in both methods the atlas load comes first, the method returns if the atlas is null, and the clearing and the IsHasMu change happen only after that. For GetSprites, returning an empty dictionary is better than adding null checks at every call site. The animation code already guards lookups with ContainsKey, and an empty map passes those checks without special handling. SetVuKhi then sets the first weapon sprite only when currentAnimation is a key. Callers of GetSprites, and code that reads dicMat, should still get a look in case any of them compares against null. Such a check would probably be dead after this rather than wrong, but I should confirm it.

SetToc has an inverted condition. It calls SetActive on sTocSau with dicTocDuoi.Values.Count == 0, so the back-hair layer appears only when there are no "tocsau" frames. Flipping it to != 0 matches what the layer is for. SetMu rebuilds hair through SetToc(idToc) when the hat comes off, so it gets the fix too.

In the per-frame update, the loop over bodyParts does a return when a part's list is empty. That quietly skips everything after the loop: weapon, hat, eye, hair and cloak. Using continue skips only that part, which keeps its last sprite, and the rest of the frame still updates. I considered hiding the empty part instead. But the rest of the outfit code never toggles bodyParts, and keeping the last sprite is the smaller change in behaviour.

The front cloak is hidden in the else branch whenever dicAoChoangTruoc has no entry for currentAnimation. Nothing in that loop turns it back on. So after one animation without front-cloak frames, it stays hidden when the animation switches back, until the cloak is set again, where SetActive is driven by dicAoChoangTruoc.Count != 0. Activating it inside the ContainsKey branch fixes that. Calling SetActive(true) every frame on an already active object is cheap.

A test should pin down the visible symptom that is easiest to reach in a running scene. With the default hair, which has no "tocsau" frames, the local player's bodyTrangPhuc/sTocSau should be inactive after joining the market area. That directly checks the inverted condition. Other worthwhile checks, where the harness allows them: calling SetQuanAo or SetMu with an unknown id leaves the existing sprites and IsHasMu unchanged and does not throw, SetVuKhi with an unknown id does not throw, and the front cloak comes back after switching between animations with and without front frames.